The closed-event handlers for the order return dialog take parameters named `sss` and `eee`. These names say nothing about what they hold and make the handlers harder to read. Give them descriptive names so maintainers can see at a glance which sender and event arguments each handler receives.

In two places the code creates an `OrderReturnDialog` and declares `windowcloseevent1` as an `EventHandler`. It assigns a lambda to it whose parameters are `sss` and `eee`. The lambda detaches itself from `ord.Closed` and then checks `ord.DialogResult`. Neither parameter seems to be used in the visible part of the body, since the handler reaches the dialog through the captured `ord`. Still, the names are meaningless. They could also collide with or shadow names in nested lambdas if the enclosing method already uses names like `s`/`e` or `ss`/`ee` for outer handlers.

I am renaming them to `closedsender` and `closedargs`, which describe what they carry. I prefer this over discards or shorter names because it stays unambiguous inside the nested handler scopes. It is purely a rename and behaviour stays identical. Before finishing, I still need to check the rest of each lambda body for any use of the old names, and confirm the new names don't clash with variables in enclosing scopes. A build is enough verification, and no behavioural test is needed.